The GP digital demod analysis results no longer build against the shared display enumerations. Units, metric prefixes and rounding modes are now named one consistent way across the project, but this file still uses the old names (Time, Frequency, Milli, DecimalPlaces, SignificantDigits), as does the default for the frequency-error type. The results should compile against the unified names and look exactly as before. The trace X axis stays in milliseconds with three decimal places, and frequency error stays milli-prefixed with four significant digits. Peak location and trigger position stay time-valued.

Right now this constructor builds the trace, peak location, frequency error, frequency-error type, analysis start and trigger position cells. It uses the old member names of the Shared enumerations. The trace X axis is set to UnitsType.Time with MetricPrefix.Milli and RoundMode.DecimalPlaces at 3, matching the comment that 0.0012345 s shows as 1.235 ms. Frequency error uses UnitsType.Frequency, Milli and RoundMode.SignificantDigits at 4. Peak location and trigger position are ScalarResultCells typed as UnitsType.Time.

The shared enumerations now use short, unit-symbol style names. Neighbouring measurement files are moving at the same time: UnitsType.s, UnitsType.Hz, UnitsType.Samples, UnitsType.dB, MetricPrefix.None/Auto/f, and RoundMode.Significant and Decimal. Every file that used its own spelling, like TimeSpan, Sample, SigDigits, Sig, AUTO or RoundToSigDigitsFixedFormat, has to be brought onto the one vocabulary. This file is one of them.

I map each old name to the new member that means the same thing. Time becomes s, Frequency becomes Hz, Milli becomes m, DecimalPlaces becomes Decimal and SignificantDigits becomes Significant. The digit counts of 3 and 4 and the labels stay as they are. I keep the existing DisplayAttributes constructor shapes rather than reworking how attributes are passed, because the goal is identical display output. Peak location and trigger position stay time-typed, so they go to UnitsType.s and keep following the adaptor's time units. The save-subset settings and the Savable flag are untouched.

GPFrequencyErrorType's default and reset values move from Normal to Auto. I still need to check whether Auto is simply the new name for the old Normal member or a different mode. If it is a different mode, a fresh or recalled state would start in another frequency-error mode, and that would be a behaviour change rather than a rename. The comment above the cell still says a recalled state "starts from Normal", so that wording needs a look as well. Since the cell is not savable, whatever this default is becomes the starting value every time.

The other files that use the old enum names have to change together, or the build breaks. Any SCPI or persistence code that stores these enum values by name should probably be checked too. A test should pin down the output. The trace X value 0.0012345 s should still format as 1.235 ms. Frequency error should still format with the milli prefix and four significant digits. Peak location and trigger position should still report in seconds. freqErrType should start at the intended default after construction and after a recall.